Several activity panels (the daily tasks, the ranking, limited-time activities, settings and arena screens) each carry their own copy of the same plumbing: raising an event to the root UI, and sending a server request with the loading indicator shown and an optional small JSON payload. The copies drift and bloat every class. I want the daily tasks panel to stop carrying its private copies and use the shared helpers the other panels move to. Its events and requests should behave as they do today: same codes, same "id" payload, loading indicator still shown.

Right now HxDaily has a private `output` that builds an event with `HxMain.evt(from, "Daily", things, param)` and passes it to `HxMain.root.event_out`. It also has a private `send(code, id)`. That `send` registers the common loading indicator, builds an `HxMessage`, wraps a non-null id as `{"id": id}` JSON in `serverData`, and calls `sendMessage`. HxRanking, HxLimitActivity, HxSettingPage and HxFireFighting each hold near-identical versions. HxFireFighting even has its own `obj` pair builder. The cause is simply copy-paste with nothing shared to call.

I'm moving this to shared helpers. `HxMain.output` handles events, `HxMessageManager.send(code, data)` takes a ready DynamicObject or null, and `HxMain.obj` builds the payload. A shared send keyed on "id" would not fit, because ranking needs "type" and arena needs "playerId". So the caller builds the object and HxDaily's id-specific wrapper goes away.

The calls in HxDaily map directly. DAILY_LIST passes null, which keeps `serverData` empty the way `id == null` did. DAILY_REWARD and DAILY_QUICK pass `HxMain.obj("id", Std.string(DailyId))`. I need to check that the shared `send` still registers `HxLoading.Common` with the same arguments and leaves `serverData` null for a null payload, because the daily list response handler probably depends on both. I also want to see whether HxDaily's response handlers still release the loading indicator and show `php_msg` themselves. The setting and arena panels move that work to `HxMessageManager.ok`, and HxDaily's handlers probably should too. A test should check that reward and quick-complete send the matching code with `{"id":"<DailyId>"}`, that the list request sends no payload, and that the emitted events still carry "Daily" as the module name.